When the last note of a song is answered, the pressed key's number position is not reset as it is after every other note, so that key stays out of place. Earlier keys reset normally. The flick tip should still be skipped on the last note.

In NextFlickPos, both TipsFlick.Position() and ResetNumPos(WhichKeyDown-1) sit inside the check Global.NoteAnswered < Global.LenOfNotes[Global.WhichMusic]. The guard exists for the tip: once every note is answered, TipsFlick.Position would read a 0 pad. The reset has nothing to do with that, but it was caught by the same guard. So on the final answer the key that was just pressed never has its number position reset.

I'll leave only the tip call inside the guard and move ResetNumPos(WhichKeyDown-1) out so it runs every time. I'll also reword the summary so it's clear that only the tip is skipped. I'm not dropping the guard, because the tip still must not run past the last note. WhichKeyDown-1 is used the same way as before, so the index behaves as it did for earlier notes. A test should answer every note of a song and check two things: the last pressed key's number position is reset, and the flick tip is not moved.